When a search in the main window is rejected, either because the IP box holds an incomplete address or because the through date is December 31, 9999, the error message appears but some of the stored search criteria have already been overwritten. Later loads can then mix old and new filters. A rejected search should leave the previous criteria exactly as they were.

The handler currently validates and commits as it goes. It parses the device text into `installationId` and stores the trimmed IP in `ipSnapshot` before it checks that the IP parses, so a bad IP still replaces both. The through-date check is worse. By the time it runs, `networkCursor` has been reset to null and `personSnapshot`, `secondSnapshot`, `sourceSnapshot`, `firstId` and `secondId` have all been reassigned. Only `fromUtc`, `toUtc` and `cursors` stay untouched. Any later load that reads these fields, probably paging, would run against a half-updated filter and a lost cursor.

I want every check to run before any field changes. The IP check will use a local `ipText`, and the date check will move up beside it. Only after both pass will I assign `installationId`, `ipSnapshot` and the other snapshots. This keeps the existing messages and early returns, and it is simpler than saving the old values and restoring them on failure. The device check already comes first and returns before any assignment.

A test should start with a search that succeeds. It should then change the device and names, enter a bad IP, and confirm that `installationId`, `ipSnapshot` and the name snapshots are unchanged. A second run with the through date set to 9999-12-31 should confirm that `networkCursor` and the identities are also preserved.